When a second copy of the application starts, the single-instance check is supposed to find the copy that is already running and bring its window forward. Under Mono on Linux this does not work. The earlier instance is listed under the runtime's process name, so it is never found. Bringing a window forward also depends on user32, which is not there. The single-instance behaviour should work under Mono too. Where a window cannot be raised, the user should at least be told that the application is already running.

The lookup asks for processes by the current process name and then checks each one in a loop. Under Mono the current process name is the runtime, not the exe, so that search either misses the earlier instance or matches unrelated Mono programs. There is also a second bug. The ShowWindowAsync import is declared with only a window handle, but the native function also takes a show command. So every call passes a wrong argument even on Windows.

When /proc/self/cmdline exists, I will search by the file name of current.MainModule instead. I will keep only processes whose /proc/<pid>/cmdline names our entry assembly in an argument after the first. I compare file names only, not full paths, because the assembly can be launched through a relative path. If a process exits between listing and reading its cmdline, the read throws IOException, and I count that process as not ours. Probably UnauthorizedAccessException can occur too; I should look at whether it needs catching as well. I key on /proc existing rather than on the platform, since it is the thing actually read. The current process should still be filtered out by the existing loop, but I need to confirm that it compares ids.

In HandleRunningInstance I will pass 9, SW_RESTORE. If the native call fails with DllNotFoundException or EntryPointNotFoundException, I will throw a MessageException carrying Resources.ApplicationIsAlreadyRunning at Information level. Tests should cover three things: a stale pid is skipped, another Mono program is not matched, and the fallback message is raised when user32 is missing.